Memos written to the SQL log and replayed on another database do not turn up on their day. The logged dates should match how the app stores and queries memo dates, so that a replayed memo appears on the right day with the right number.

When _RqOutSQL is on, this block logs an Insert Into メモデータ through _WrtSQLMemo. It formats 開始日 and 終了日 from _SelDt with "yyyy-MM-dd" only, so the time part is dropped. The parameterised insert it mirrors probably stores full date-times. The read side probably compares these columns against values that carry a time. If so, a date-only string fails a test like 終了日 >= 'yyyy-MM-dd HH:mm:ss', and the replayed memo never shows. The simplest fix is to log the same "yyyy-MM-dd HH:mm:ss" form the live data uses, rather than changing how the day is queried.

The same date-only format sits in the other memo log lines: the inserts, the day's Delete, and the Update. All of them need the same format, or replay stays inconsistent. The logged insert in _AdMemoNew also seems to write one more than the real memo number. The value it reads is probably taken after the insert, so that needs a look. A test should log two memos, replay the log into a fresh database, and check that both show on that day as 1 and 2.